Flying close past an obstacle does not reliably award the near-miss ("Sfiorato! +100") or start the sparks. The plane can go by without the game noticing. A close pass should always count, and a plane that actually hits the obstacle should still never get the bonus.

In the scene setup, each obstacle gets a child trigger box named "sfioro", tagged "Ostacolo". It is 50 wide and 430 tall, and 20 deep along z. That depth is the same as the obstacle's own box. The plane travels along z, so the near-miss zone only covers the short stretch where the plane is level with the obstacle. At flight speed, the plane probably overlaps that thin slab for very few fixed steps, or slips across it between steps, so the trigger event can be lost. I will make the trigger 40 deep and keep its width and height. The lateral reach of a near-miss stays the same, and the zone gains about 10 units before and after the obstacle.

Continuous collision detection on the plane could also help. But that changes how crashes behave everywhere, and a trigger-only adjustment is narrower. One side effect is that the near-miss now fires a little earlier and lasts a little longer. The spark timing test should still hold, but it needs a check. The tests should confirm that a lateral pass triggers the label and sparks. They should also confirm that a head-on crash still shows no "Sfiorato" while the HUD keeps drawing. Wait loops in the tests should be bounded, so a missed trigger fails the test instead of hanging it.